When main access is active, the FotoDoku data refresh is skipped. The user should then see "nicht ausgeführt da Hauptzugang aktiv" instead of an error text. Today that message probably never appears, so a deliberate skip looks like a failure.

The text method returns "nicht ausgeführt da Hauptzugang aktiv" only when m_Status equals T_DatenaktualisierungStatus.OutdatedNoErrorMessage. The main-access skip probably does not end in that status. The skip goes through the access-right rule of the base CDatenaktualisierung, where the subclass answers HabeZugangsrecht, and a step without the right most likely ends as ZugangsRechtFehlt. So the branch never fires and the generic error text is shown. I will compare against ZugangsRechtFehlt. I could instead force OutdatedNoErrorMessage at the point where the step is skipped, but that would work against the shared base handling and the failure recording that CDatenaktualisierung_MFBase does on OnStatusChanged.

One edge case needs a look. If this step can also reach ZugangsRechtFehlt because a right is genuinely missing, it would wrongly claim that main access is active. I still need to confirm that main access is the only path to that status here. While I am in the file, I will drop the unused WebServerBase.ServerPost import. A test should check two things. With main access active, the status text must be exactly the message above. Other failure statuses must still produce the normal error text.